On homework assignments the practice screen still shows the playback button whenever the course has accompaniment, but playback should not be offered for homework. The result screen also picks an encouragement clip that should actually be heard. Resources loaded through WWW are never released, and the synthesizer's audio callback can fail when the engine hands it a buffer of a different size. All four problems need fixing.

When the practice state is reset, the playback button's visibility follows only `courseData.musicPractice.accompaniment`. For homework that is wrong, so I'll also require `GlobalDataHandle.SelectedMusicNotice.type != PRATICE_TYPE.HOMEWORK`. I'm keeping it as one condition at that spot rather than hiding the button somewhere else later, so every reset produces the same state. In the scoring path, the code chooses `audioClip` and `endInfoTxt`, but the clip probably never reaches the player. I'll send its name to `IXVETOSounds.PlaySounds` with the flag set to true. The test helper then needs to clear `isHaveSoundsManager` through reflection, because that call probably expects a sound manager the test scene doesn't have.

During loading, the `www` holding the XML and `www5` holding the mp3 clip are never disposed. I'll dispose each one once its text or `GetAudioClip()` result has been read. In the audio callback, `sampleBuffer` goes to `_midiStreamSynthesizer.GetNext` and the code then loops over `data.Length`. If the two lengths differ, the copy can overrun or stop short. So I'll reallocate `sampleBuffer` whenever its length doesn't match, after the synthesizer null check. That costs nothing on most calls and handles a change in buffer size without guessing a fixed size. The homework test should assert that `btnPlayback` is inactive and that no exceptions were raised.